The dictionary data-access code is cluttered in ways that make it harder to read and keep consistent. Every place that serialises a dataset to memory before encrypting it to disk casts a MemoryStream to Stream for no reason. The re-index confirmation dialog hard-codes its title as "Sinhala Notepad V1.0" when the application already has a shared caption. That literal will drift from the real product name and version. I want the casts gone and the dialog to use the shared caption. Saved dictionaries and program behaviour should stay exactly as they are.

In this class, each save follows the same steps. A DataSet (dsDictionary, dsSD, dsNewIndexed or dsNewSmallDic) is written with WriteXml into a fresh MemoryStream, and clsSecurity.EncryptFile then writes that stream to the Singlish dictionary file or to the SmallDic.enc path. Each WriteXml call wraps the stream in an explicit (Stream) cast. MemoryStream derives from Stream, so the cast does nothing. WriteXml resolves to the Stream overload without it, and I don't expect any other overload to be a better match, so the compiled call stays the same. I'm removing the cast in all four places. That is purely a readability cleanup, and the bytes handed to EncryptFile stay the same.

The re-index routine asks for confirmation with MessageBox.Show, and its caption is the literal "Sinhala Notepad V1.0". The rest of the application probably takes its caption from Messages.clsMessages.strCaption, so I'll use that instead of adding a new constant. I still need to confirm that strCaption exists and is reachable from the DAL namespace. The caption may then read differently from the old literal, and that is the intended result. The message text, the OKCancel buttons, the Question icon and the early return false on Cancel all stay as they are.

The same tidying happens in other files: redundant uint casts on a SkypeAttachStatus comparison, and redundant COM interface casts in the Skype chat helper. So this is one consistent pass, not a fix for a single bug. There isn't much to test. I'd check that a dictionary saved after the change still decrypts and loads, and that the re-index prompt shows the shared caption and still aborts on Cancel.